The story fight test drives the main menu to a fight with a long list of hard-coded UI paths. The same navigation is copied into the story fight test that checks results through the fighting service, so any change to the menu layout has to be fixed in two places. The test also only checks that the fight reports a win. It never checks that the win came from play: the rival's life gauge is not checked at all. I want the navigation written once and shared. I also want the story test to confirm that the rival's life gauge is emptied when the fight is won.

Today the story test boots a new device, accepts the terms of service and taps the intro. Then it walks a list of clicks through the menu: pNavigation/MapButton, pMap/StoryButton, the act grid item, the chapter tile, the two fighter widgets and BeginChapterButton, each waited on for up to 15 seconds. After that it sends OnMouseUpAsButton to the first chapter node, clicks the SelectFighterView FightButton, and waits until BattleCoreMain.instance exists and the binding's Context.FightActive is true. StoryFightTests does the same thing with its own copy, built from its own Story constant. The two copies are almost identical, and that is the problem: both break together and must be repaired together.

I will move the walk into GameStart as a helper that returns the BindingService once the fight runs. GameStart already has WaitFor, Click, Until and Texts, so this is where the shared menu steps belong. Both tests then start the fight with one call. I will take the Panels prefix from MainMenuGame.Panels, which StoryFightTests already uses, rather than keep a second literal here. The Jalrivia.Shared.Managers using this file needs is for ViewManager, which the outcome check uses. Moving the walk also lets me drop the local StoryView constant. I could have kept the loop inline and only shared the path array, but the node tap and the fight-active wait are part of the same sequence. Splitting them would leave half the duplication in place.

The second goal is the outcome check. The loop taps up to 550 times and stops as soon as binding.Results is not null. If it runs out, Results stays null, and the old assertion on TypeOfResult would fail with a null reference rather than a clear message. So I will assert NotNull first. To show the rival was actually beaten, I will get BattleUIView from the pBattleUI panel through ViewManager.Instance.GetPanel. From it I take Player_2p's "LifeGauge/BaseImage" Image and assert its fillAmount equals 0. I have to look up that Image before the tapping starts, while the battle UI is certainly live. After the results panel appears the view may be torn down. Holding the component reference from earlier keeps the check valid either way, as long as the object is not destroyed. That needs a look: if Image shows up as destroyed, I will read fillAmount right after the loop, before waiting on pMatchResults, which is the order I plan anyway.

Comparing 0f exactly is a risk if the gauge animates toward its target. If the fill lerps, it may sit just above zero on the frame Results appears. I will keep the exact check, because the meaning is "emptied", and loosen it only if it proves flaky.

I am also rewriting the comment on the touch coordinates to say how the fight's input manager maps the 1280x720 screen. The left half guards, the bottom centre is the special, and the bottom right holds the cards. It also says why only the first two cards are tapped: playing a card leaves its player unguarded for a while. The SpecialAndCards values themselves stay as they are.

The test should still prove that pause stops battle time and resume continues it. It should prove that more than nine card taps happen, that the fight ends in Win with the rival's gauge at zero, and that the match results show "YOU WIN!" and "X50". StoryFightTests should still see FightOrigin.Story on the context returned by the helper.